Several mobile screens and view models use bare numeric literals for limits. These include the Lanmeno frequent-flyer number length, the maximum bag quantity, the calendar range in days and the nearby-airport radius in miles. The same limits repeat in different places, so they can drift apart. Each limit should have one shared, named definition.

In the frequent-flyer picker, a Lanmeno number counts as short when doesUserHaveLanmeno is true and ffNumberLength is under a literal 9. The comment ties that 9 to the XAML MaxLength for index 0. The same kind of duplication shows up in other places: bag quantity limits of 10 in two view models, 331 calendar days, and the 75-mile airport radius written once as 75 and once as 75.0. I'll replace the 9 with the shared constant from Core.Constants.Api. A local const would leave the duplication in place, and the other view models are already moving to the same Api class. The comparison stays a strict "<".

The constant must still equal 9, or the short-number rule changes. The XAML MaxLength probably ought to bind to it as well, which I still need to check. Tests should confirm that an 8-character Lanmeno number is flagged as short and a 9-character one is not.